In the time-attack finish logic, the local that holds the index into `globalVariables.timeAttackRecords` is named `timeAttackRecord`. That reads like a record value, not a slot index. It should be renamed so its role is clear and nobody confuses it with a stored time. Behaviour must not change.

When a time-attack race finishes, the code works out an index as (cupSelected-1)*4 + (trackSelected-1). It then checks the stored entry: if the value is below 1, which the comment says means no record yet, or if it is greater than (int)(raceTime*100), it writes the new time there. The trouble is that the index is called `timeAttackRecord`. Right next to the array, it reads as if it holds the record time itself. I'm renaming it to `recordSlot`, which says it is a position in the array.

This is purely a rename inside one block, so the index formula, the comparison and the stored value all stay the same. The variable is declared inside this branch, so nothing outside the block uses it. The three uses in the condition and the assignment must all change together, or the code won't compile. No test needs new coverage, though an existing check that a faster time overwrites the record and a slower one doesn't would confirm nothing shifted.